The abundance histogram window does not reliably show its columns. When it first opens, the total-abundance column and the taxon columns can be missing, because the window was not yet on screen when they were drawn. After the plot list is changed through the Definitions dialog, the columns can still be missing or wiped, and the scale boxes and up/down buttons from the old list stay on the form next to the new ones. Opening the window or redefining the list should always leave the columns drawn and only the scale controls for the current taxa.

Right now frmAbundHisto calls RefreshAllCurves from its Load handler, right after LoadBugsToPlotList and DefineBoxes. The columns are drawn straight onto the window, and during Load the window has not been shown yet, so that drawing is lost. cmdSaveList_Click in the definition dialog also calls RefreshAllCurves while the modal dialog is still open on top of the histogram. Whatever gets drawn under the dialog is overwritten when the dialog closes and the histogram repaints. DefineBoxes creates new txtScale, ButScaleDown and ButScaleUp controls but never removes the old ones. That is why ScaleBox in the tests has to use Last to pick the newest box of a given name.

I'll move the first draw into a Shown handler, and have cmdDefinitions_Click call RefreshAllCurves after ShowDialog returns instead of calling it from inside the dialog. Inside RefreshAllCurves I run Application.DoEvents and Me.Refresh before drawing, so any pending paint happens first and can't erase the columns afterwards. An alternative is to move all the drawing into OnPaint, but DrawScale and DrawTotAbund are built around drawing on demand, and that would be a much bigger rewrite. DefineBoxes will dispose any existing controls in slots 0 to 100 before it builds the new ones. Disposing also takes them off the form, so each name appears only once.

In the tests, ScaleBox should switch to Single, so a duplicate control name makes the test fail. A ColumnDrawn helper reads one screen pixel inside the total-abundance box, at (120,150), and checks that it is white. I'll check it once after the scale button is clicked and again after the list has been redefined. With two taxa, the b-named controls should be exactly box0, butdn0, butup0 through box2, butdn2, butup2. The test also checks that box2 reads "100".